In the mission trigger script, the randomly chosen fight point is stored in a local called `var`. That name says nothing about its meaning. It is also a contextual keyword in C#, which makes the code confusing to read. The local should get a name that says it is the selected fight point, and the trigger's behaviour must stay exactly the same.

In `MissionFight`, when the `FPSController` or anything tagged `car` enters the trigger, the code picks an index with `Random.Range(0, fightpoints.Length)` and stores it in a local named `var`. It then uses that index three times. It activates `fightpoints[var]`, it sets `pc.mission_Timer` to the distance from that point to the entering object divided by 3, and it makes that point's game object the `arrow` target. The compiler accepts `var` as an identifier, but readers take it for the keyword. This is the same vague naming being cleaned up elsewhere, such as `a`, `tg`, `i`, `col` and `ssss` in the arrow, spawner and mission-end scripts. I'll rename it to `point`, which describes the selected fight point.

This is a pure rename. All three uses must change together so that activation, the timer and the arrow target still refer to the same randomly chosen point. Nothing else changes: `cc.status = Random.Range(2, 5)`, the mission text and the `by_auto_btn` branch stay as they are. Nothing new needs testing. A check should confirm that the activated point, the timer and the arrow target still match after entering the trigger.